Every time a save holding a planted egg is loaded, the game reports the "kurito_egg" analytics event again, as though the player had just planted it. This inflates the counts and gives a wrong "time_from_beginning", because it is the timer value at load time. The event should be sent only when the player actually plants the egg with wheat, never when a saved egg is restored.

PlantEgg does the visual and state work: it clears WaitingForWheats, places the egg under EggLocator, sets the animator's "EggPlanted" bool and swaps ExamineStringBox. It also sends the "kurito_egg" event with the "Total" timer. It is called from two places. One is the ScenarioPlaceWheat.Execute callback after the wheat leaves the hand. The other is OnLoad when the saved "egg" bool is true. Because the analytics send sits inside PlantEgg, the load path fires it again.

I want to keep one PlantEgg so restored state can't drift from freshly planted state. It will take a flag saying whether the call comes from a load, and it will skip the event when that flag is set. The scenario callback becomes a lambda that passes false, and OnLoad passes true. Pulling the send out into the scenario call site would also work, but then the send would sit apart from the planting it reports. The doc comment should say that a loaded egg is not reported again. A test should load a save with the egg and check that no "kurito_egg" event goes out, and check that placing wheat still sends it once.